Opening a mission in the editor can wipe some of its powers: setting the power toggles sends the whole power list, and powers not yet set, such as Jump, go out as off. Opening a mission should save it exactly as it was, with every power kept.

When the editor loads a mission, it sets `pouv_jetpack.isOn`, `pouv_dash.isOn`, `pouv_shoot.isOn` and the other toggles one by one from `Settings.levelData.adventure`. Each change probably fires the toggle's handler, and that handler sends the full `actions` array to the server. Nothing fills `actions` from the mission first. So the first toggle sends its own value with stale or zero entries for everything else, and the stored mission briefly loses Jump, Move and the rest.

I could set the toggles with `SetIsOnWithoutNotify`. But the handler's later sends also read `actions`, so the array has to be right anyway. Filling `actions` from the mission's powers before touching any toggle fixes both. The order of jetpack, dash, melee, shoot, move, jump and CenterCamera has to match the indices the handler uses, and `actions` needs at least seven slots. I still need to check both. The test should show that no `patchMission` request made while opening the mission leaves Jump at 0.